The enum helpers that fill lists and combo boxes all repeat the same small pattern. Each one first stores the result of Enum.GetValues in a local `Array` variable, named `entries` or `entries1`, and then iterates over that local. The local is used once and adds nothing, and the stray `entries1` name makes the code look as if a second list is involved. I'd like these helpers tidied so the loops read directly over the enum's values. The tidy-up must not change behaviour: the same items in the same order, the same filtering, and the same handling of the "none" value.

Eight spots in this file enumerate an enum's values the same way. They call Enum.GetValues(enumerator), store the result in an `Array` local, and then `foreach (int entry in entries)` over it. These spots include the KeyValue list builder, ListEnum<T>, and several combobox fillers: one skips a zero entry when avoidNoneValue is set, one keeps only entries found in arrayInt, and others drop entries found in exclude or excludeArray. In each case the local is read exactly once, straight after it is assigned. So it is pure noise, and in one method it is even called `entries1` next to `items1` and `messageDictionary1`.

The plan is to inline the call into the foreach header in every one of these places. I prefer this to a shared helper that returns the values as ints. A helper would be a real API addition and would change where the per-entry cast happens, and the request is only to make the loops read cleanly. Inlining is also mechanical, so each method's body stays exactly as it is.

The semantics match. Enum.GetValues is still evaluated once, when the foreach starts. The explicit `int` iteration variable still forces the same unboxing cast on each element. The comment above excludeArray points out that Cast<int> throws for enums whose underlying type is not int. The foreach loops carry the same limitation through their `int` loop variable, and inlining neither fixes it nor makes it worse. Order is untouched, because GetValues returns the same array either way. The avoidNoneValue check against 0, the arrayInt.Contains test and the exclude / excludeArray tests all sit inside the loop bodies, which I am not touching.

Nothing outside these methods needs to change. The locals were never referenced after their loops, and no signature changes. I should still search the file for any other `entries` local built from GetValues, so the cleanup is applied consistently. Before deleting each declaration I should confirm it is not read again later in its method.

Tests should pin down behaviour that must stay identical. ListEnum<T> should return every member in declaration order. The KeyValue builder should produce one item per member with the expected Value. The combobox fillers should include or exclude exactly the right members for the exclude and arrayInt filters, and the avoidNoneValue variant should omit the zero member. A test with an enum that has duplicate or negative values is also worth adding. It would catch any accidental change in how values are enumerated or cast.